In the test scene, the coin gift window's preview (header, reward amounts, buy and close buttons) stays visible after the gift is bought and opened. It should disappear the way it does in the real window. A hidden gorgeous-cards slot should also hide its count. Otherwise tests cannot tell what the player actually sees.

Today the coin gift test checks `gift.gorgeousCards.activeSelf`. That only says whether the slot itself is switched off. It says nothing about whether the count label is really hidden. In the test scene the header, the reward amount labels, the close and buy buttons and the reward slots are built as loose parts. They are not parented under `cardWindow`, and probably nowhere under the slot they belong to. So when opening the gift turns `cardWindow` off, the preview stays on screen. Turning off a slot also leaves its amount showing.

I'm fixing the scene hierarchy rather than adding hide calls in the window code. In the scene setup I'll put each amount under its slot, and put the slots, header and buttons under `cardWindow`. The test should then check the amount through `activeInHierarchy`, not the slot's own flag. After BuyScGift is sent, the test should wait until the header, the SC reward and the buy button are all inactive in the hierarchy.